The data-object classes in DL6.DBObj are hard to read. Some names are terse or misleading. The date fields behind LoggerDate and SystemDate are called logger and sys. The RateType constructor takes parameters named for a size. One catch block keeps an exception message it never uses. A stale comment explains something obvious. We want these cleaned up so the code is easier to maintain, and behaviour should stay exactly the same.

In the logger data class, the backing fields for LoggerDate and SystemDate are named logger and sys. Elsewhere in this file, logger is also used as a parameter name for another logger object, so the field name invites confusion. I'll rename the fields to loggerDate and systemDate and update the property accessors and the constructor that sets them to DateTime.Now. The RateType(int, string) constructor calls its arguments sizeID and sizeName, probably copied from the size class. I'll rename them typeID and typeName. The fields are private, and the constructor keeps its parameter types and order, so no caller outside the class needs to change unless it passes those arguments by name.

In the parsing method, the catch binds ex and stores ex.Message in a local that is never read. That only produces a warning, so I'll catch Exception without a variable and keep error = -2. The comment about reading logger.Group.id from another instance just restates a C# rule, so I'll drop it. A rename through the IDE is safer here than find-and-replace, because logger also appears as that parameter. No new tests are needed beyond confirming that the project builds and that existing behaviour holds. That means a bad date string still sets error -1 or -2, and a new logger object still gets both dates set to the current time.